Several places in the networking code, and elsewhere, still pass bare integers where a scene, page, shop category or photo type is meant, such as a 4 for the photo type and a 2 for the card shop tab. These magic numbers are hard to read and break silently if the enums are reordered. The call sites should name what they mean.

Right now, when the event list arrives, NetworkManager preloads each popup event image by calling PhotoManager.instance.GetPhoto with a hardcoded 4 as the type. In the shop refresh path, it checks whether the current page is SHOP and ShopScript's current category is 2, and whether listShopItemList[2] is non-null, and then it calls SetItemList(2). Nothing ties these numbers to their meaning. I want to replace them with casts of the existing enums: PhotoManager.TYPE.IMAGE for the photo and ShopUIManager.PageID.SHOP_CARD for the shop category.

Behaviour only holds if those enum members really have the values 4 and 2, so I still need to check their definitions before trusting the swap. I could add new named constants instead, but the enums already describe these indices, and casting keeps them as the single source of truth. The same cleanup applies in TitleManager, CIScript and LoginManager. There, the LOGIN page 0 becomes LoginManager.PageID.LOGINMENU, and LoadLevel(1) becomes SceneManager.SceneID.TITLE, which I also need to confirm matches the build index. A simple check is to assert the integer value of each enum member used, so that a later reordering of an enum gets caught.